The camera image service looks up image metadata in its cache in three places. Each place has to remember that the cache can be null after it is cleared, and each spells out its own fallback to an empty dictionary. If a new lookup forgets this, it fails with a null reference after a clear. I want every read of the cache to handle the cleared state the same way, from one place, so the lookups stay short and a cleared cache always reads as empty. Lookup results must not change.

Today `_metadataCache` is an immutable dictionary that starts out empty but can be set to null by Clear. `GetMetadata` searches `.Values` with `FirstOrDefault` once, and the async lookup searches it once before fetching and once more after `UpdateMetadataCacheAsync`. Each of these searches first writes `(_metadataCache ?? ImmutableDictionary<int, CameraImageMetadata>.Empty)`. The code works, but the fallback appears three times. Each copy is a chance for a later edit to drop the null check and throw once the cache has been cleared.

I will add a private read-only property that returns the field or the empty dictionary, and send all three lookups through it. I prefer this to removing the null from Clear. Writers may depend on null meaning "cleared", and I would need to check every assignment to the field, including the one in `UpdateMetadataCacheAsync`, before changing what gets stored. The property reads the field exactly once per access, as the inline `??` does now. So a concurrent Clear still cannot slip in between the null check and the `.Values` call: each lookup works on a single snapshot of the immutable dictionary. Writes keep going to the field directly. Only reads move to the property.

The predicates stay as they are. `GetMetadata` still treats an objectId of -1 as matching any object. The other two lookups still need both ObjectId and ImageId to match. The pending-versus-error handling that follows stays the same. A test should clear the service and then call `GetMetadata` and the async lookup. Both should take the not-found path rather than throw. Another test should fill the cache and confirm that the -1 wildcard and the exact matches return the same entries as before.